Tapping the third power button while power 3 is already selected still plays the click sound. The first two power buttons stay silent when tapped while already selected. The third button should behave the same way, so the audio feedback stays consistent and no stray sounds play.

Right now the third power button's GUI.Button condition checks only botao3OK and Time.timeScale == 1. The botaoPID3 == 0 test sits inside the block, after som.Play(). So when power 3 is already active, a tap does nothing to the selection but still plays the sound. The comment above the button admits this differs from the first two buttons. I'll move the botaoPID3 == 0 check into the outer condition so the whole block, sound included, is skipped when power 3 is already chosen. I'll also drop the comment, since it no longer describes the code.

The inner if(botaoPID3 == 0) becomes redundant but does no harm. I'm leaving it so the change stays small. I should still check whether that inner block has an else branch that relied on being reached. A test should confirm that tapping an unselected power 3 plays the sound and selects it, and that tapping it again is silent.